The depreciation schedule is wrong in two ways. When no write-off date is set, it still tries to build rows. In the method that divides by BounDep, each year's percentage is off. I want an empty grid until a date exists, and correct per-year percentages.

The refresh routine clears mGrid1 and then runs at most one of the independent DepTyp branches, even when WriteoffDate is null. That date is probably needed for the row calculations, so the safest fix is to return right after ClearItems when it is missing. The grid stays cleared and no branch runs. I prefer this single guard near the top over guarding inside each branch, because the branches are separate ifs and could each miss it.

In the branch that computes DepPerc as (YearRows - Row) / BounDep, the numerator uses the grid row Row instead of the loop counter i. Row probably does not line up one-to-one with the year index, so the weights for successive years are shifted. I am switching the numerator to YearRows - i + 1 and leaving the Row used for set_CellValue unchanged. I still need to check whether these values are integers, because if so the division would truncate to zero. A test should check that the first year gets YearRows / BounDep, that the last year gets 1 / BounDep, and that a null WriteoffDate leaves the grid empty.